In the DMP offline browser, and in the matching online view model, deselecting a dataset always moves the opened level to the deepest breadcrumb entry. If the user had opened a shallower breadcrumb level, that choice is lost. Deselecting a dataset should keep the user's chosen breadcrumb level.

Today HandleNewSelectedEntityItem checks for the case where the previous item was a DMPDataset and the current item is null. It then always sets SelectedEntity to SelectedEntities.LastOrDefault(), calls InvalidateCommands, and returns. The intent was to avoid a stale SelectedEntity that points off the path. The catch is that the reset also fires when SelectedEntity is already a valid breadcrumb entry, so a level the user picked on the path gets replaced by the deepest one. The condition I need is narrower: only fall back to the last entry when SelectedEntity is not contained in SelectedEntities.

A null SelectedEntity is probably not in the collection, so it still falls back to LastOrDefault. That result can itself be null if the breadcrumb is empty. InvalidateCommands should run either way. The offline view model and the ViewModels version share this logic, so both need the same guard and an updated comment.

Tests should cover three cases. With a middle breadcrumb level selected, deselecting a dataset keeps that level. With SelectedEntity off the path, deselecting resets it to the last entry. With an empty breadcrumb, SelectedEntity ends up null.